Undoing a grouped edit currently reverses its actions in the same order they were applied. When later actions depend on the effects of earlier ones, the undo leaves things in the wrong state. Undo of a group should unwind its actions last-first, the inverse of doing them.

ActionGroup forwards Excute, ExcuteEx and UnExcute to every action returned by getedit(), always in list order. Its summary even says outright that undo is not reversed. For actions that don't commute, that is wrong. If step b builds on step a, undoing a first means a's inverse runs against state that b has already changed. The fix is to keep Excute and ExcuteEx in forward order and iterate getedit() reversed inside UnExcute.

getedit() returns a fresh List, so I could reverse it in place. I'll use System.Linq.Enumerable.Reverse instead. It doesn't touch the list, and it won't bind to List.Reverse's void overload by accident. An empty group or a single-action group behaves the same either way. The header comment and the UnExcute summary also have to be updated to describe the reverse order. A test should group two logging steps, run Excute then UnExcute, and expect "do a", "do b", "undo b", "undo a".